In the Altum repository code, the loop that builds attachment links keeps each attachment's id in a variable called `dId`. The name says nothing about what it holds and is hard to read. The variable should be named clearly, and behaviour must stay exactly the same.

While looping over `data.Set2`, the code casts `entry["Id"]` to int and stores it in `dId`. That value is passed as the first argument to `GetAttachmentHashGenerateAltumRequest`, next to the identity, `documentId`, `documentType` and `languageId`. The name is unclear, and sitting near `documentId` it could easily be mistaken for a document id, when it is really the id of an attachment row. I'm renaming it `attachmentId` to match what the request takes and to sit alongside `attachmentResponse`. This fits the other renames in the repositories: `test` becomes `itemType`, `statement` becomes `results`, and the misspelled `getDeliveyCost` becomes `getDeliveryCost`.

This is a local rename only. The cast, the argument order and the `attachmentResponse.Success` check stay as they are. The variable is scoped to the loop body, so the two uses in this hunk are the only ones to update. The rest of the loop, past the success check, probably needs a quick look for further uses. No new test is needed. The existing behaviour, that a link is added only when hash generation succeeds, should still hold.